The Smm form's code file imports many namespaces it no longer uses, including several updater, signing, user-registration, invoice-viewer, settings, inventory, portal and Excel-writer namespaces. Its dependencies should be only the ones it actually needs, so the Smm module stops pulling in unrelated parts of the application.

Besides the namespaces this Smm code really depends on, the file pulls in a long list that it probably never uses: UBL_Xml.Updater, UBL_Xml.İmzalamaIslemleri, UBL_Xml.EFaturaKullaniciEkle, Fatura_Goruntule, fendaVan._0.Common, Inventory, Portal.MainPortal.Services, Settings, UBLLibrary.XMLWriter and Jalbetro_Extensions.ExcelWriter. The ones it does need are UBL_Xml, UBL_Tr_Main_21Lib, UBLJalbetroImport_UBL2._1, Base, Data, Smm.Service, the Telerik namespaces, Newtonsoft.Json and System.Data, and those stay. Other Smm files have the same kind of leftover imports, so I'll clean them up in the same pass rather than file by file.

The only way this can go wrong is at compile time. An extension method, or a type name that resolves through one of the dropped namespaces, could stop compiling or bind to a different overload. So I'll rely on a full build of the project, with no new errors and no new ambiguity warnings, rather than just trusting the IDE's "unused" hint. Runtime behaviour of the form should not change. A quick open of the Smm screen and one grid export should be enough to confirm that the Telerik export path still binds the same way.